The UI tests depend on the real day they run. The server clock follows the wall clock unless a date is set, so the daily login bonus, and with it the berry, coins and items the tests read, changes from one day to the next. Runs should give the same results whatever day they happen.

Today `Player.ServerDate` is null unless a test sets it. In that case `Run` sends no `GAME_SERVER_DATE`, and the game server probably falls back to the real clock. The random seed is already fixed through `GAME_RANDOM_SEED`, but the date is not. The login bonus depends on the day, so the screens the tests read differ by weekday. The one test that moves time, in DanceHallTests, derives its date from `DateTime.Now.AddDays(8)`, which still depends on when it runs.

I'll give `ServerDate` a fixed default that falls on a Monday and always pass it in the environment, which removes the null check. A fixed date is better than pinning only the weekday, because nothing about the run then comes from the host. The DanceHallTests date becomes a fixed later date, 2026-12-22, eight days after the default. The date-dependent values each test checks may need to be re-read once against the new default.